SharedPlotProperties has two lifecycle problems. Its finalizer runs the full Dispose path, which touches the managed Y runtimes and posts work to the dispatcher from the finalizer thread, where those objects may already be gone. Separately, replacing the Y runtime list leaves bound views showing the old, empty collection. Finalization should touch no managed state, and views should see the new RuntimesY.

Today the finalizer simply calls Dispose(), so the GC thread walks _runtimesY, disposes each RuntimeReference, calls Factory.RunDispatcherAction to clear the collection, and nulls _runtimesY and ParentLayout. During finalization the referenced objects may already have been finalized, and queuing dispatcher work from there is unreliable. Because Dispose never suppresses finalization, an explicitly disposed instance still gets finalized later. That run is harmless only because of the disposed flag, but it is wasted work. I'll use the standard dispose pattern. The public Dispose calls a private Dispose(true) and then GC.SuppressFinalize. The finalizer calls Dispose(false), which only sets disposed. All managed cleanup, including the runtime loop, the dispatcher clear and the nulling of references, is gated on disposing. A private method fits here, since I don't expect derived types to need an override.

For the list replacement, the code assigns a new ObservableCollection built from sourceList instead of refilling the old one, so anything bound to RuntimesY keeps the stale instance. I'll keep the new-instance approach and raise PropertyChanged for nameof(RuntimesY) after assigning it. That assumes RaisePropertyChanged exists on this type or its base. Tests should check three things. After Dispose, the finalizer is suppressed and the runtimes are disposed. A finalizer-only path does not touch RuntimeReference objects. Replacing the list raises PropertyChanged with "RuntimesY".